Amounts typed into form fields are only read correctly in the Turkish style with a dot for thousands and a comma for decimals, such as "1.250,50". Users who type a dot as the decimal mark, such as "1250.50" or "2.5", probably get a wrong amount saved. Both styles should be accepted so that ledger entries like a tahsilat on cari_hareket store the intended value.

The current test only saves a cari_hareket tahsilat with tutar "1.250,50" and checks that tutar and alacak come back as 1250.5, that tarih "31.12.2026" becomes "2026-12-31", and that FormMetinleri shows "1250,5". That covers only the Turkish-culture path. Under Turkish culture the dot is the group separator, so a plain culture-bound parse probably reads "2.5" as 25 and "1250.50" as 125050. I still need to check how FormKaydet parses decimal fields. The fix belongs in that parsing step: if a value has a dot but no comma and does not look like proper thousands grouping, treat the dot as the decimal mark. Forcing invariant culture is not an option, because it would break "1.250,50".

The ambiguous case is a single dot followed by exactly three digits, like "1.250". Grouping is the safer reading there, and I keep that behaviour. For the test, I turn the single case into a loop over three inputs: "1.250,50", "1250.50" and "2.5". For each one it checks tutar, alacak and the converted date, and it checks that the form text equals the number formatted as "0.##" in Tr.Kultur. That pins down both storage and display, so "2.5" should show as "2,5".